When I tick students in the class list and print the graduation records list, the averages it reads can come out wrong. A student with 8 on the test and 9 on the exam, under a 30% test and 70% exam weighting, should show 8.7 as both the subject average and the overall average. A training system whose regulation leaves the rounding setting unset probably gets whole numbers instead. The records must carry the real marks of exactly the ticked students.

The mark-sheet builder in GarviLin.MarkCore.Business picks its number of decimal places like this. It uses 2 when QuyChe is Nothing or QuyChe.ID_he is 0. Otherwise it takes QuyChe.TBCHT_lam_tron as it is. So once a regulation is loaded for a real training system, an unset or zero rounding value is used directly. Averages are then probably rounded to no decimals, and 8.7 becomes 9. What matters is not the ID_he check but whether a usable rounding value exists. I want the default of 2 to apply whenever QuyChe is Nothing or TBCHT_lam_tron is zero or negative. A positive configured value still wins. A zero value set on purpose to mean "round to integers" would also fall back to 2. I accept that, since an unset column cannot be told apart from it.

The test in ClassListTests seeds a class with two students and one subject with 3 credit units. It gives only the first student marks, in term 1 of 2026-2027, with a test mark of 8 and an exam mark of 9. It opens screen 221, selects the class, ticks that student and presses cmdPrint_DSHoSoTotNghiep inside a Messages scope. It asserts that no message appears. It then builds DiemSinhVien for mID_he and that student. It pins TBCMH_max in the first row of Load_BangDiemToanKhoa at 8.7, and DiemTongKet.TBCHT10 at 8.7, so both the per-subject and overall paths are covered. The second student is left unticked, so the print runs for the ticked student only.